Reading the thumbnail code is confusing. The locals that hold the thumbnail box are called `mid` and `mWidth`, yet the first is a width and the second a height. The names should say what the values mean, so the sizing logic is easy to follow and change safely.

In this file the code that stores a photo into a slot sets `mid` to 95 and `mWidth` to 117. It passes both to `CImage.GetSize` as the box and gets the fitted size back by ref. The results then become the width and height arguments of `GetThumbnailImage`. So `mid` is really the thumbnail width and `mWidth` the height, which is the reverse of what `mWidth` suggests. I am renaming them `thumbWidth` and `thumbHeight` with no change in behavior. I am keeping the by-ref reuse rather than splitting box and result into separate variables, because the values are reset right before each call anyway.

The same names appear elsewhere. There is a rotation loop with the same 95/117 pattern. There are selected-index loops where `mid` is a slot index, and `selected` fits that better. Those should change alongside this. In the rotation loop, `mWidth` starts at 95 before the loop, so after renaming it starts as a height of 95. That probably has no effect, since the loop reassigns 117 before use, but it is worth a look. There is nothing new to test. Existing thumbnails should come out the same size.